Upgrading older Subassembly Composer packages gives wrong workflows in a few cases, and some geometry results are off. When two properties read surface, offset or elevation targets that share a name, each target call must gain exactly one True argument. Enum items declared with the same key must keep their own names. A first-version workflow with a cut-or-fill condition written under a second namespace prefix must upgrade cleanly. Shapes whose holes touch at one point, rays that pass over a short wall, and two-point link intercepts must also come out right. Broken upgrades corrupt users' saved subassemblies.

This test class already builds points and links with small helpers such as LinkOf and Named, and it already has tests that load a package written by an older version, ForKayJay. Those tests go through a whole package with a catalog entry. What I need now is narrower: a package folder that holds only a configuration stamped with a chosen older version, plus the workflow text. MigrationManager.UpgradeToLatestVersion should then run on it, and I should get back the rewritten xaml. A small UpgradeWorkflow helper does this. It uses PktFileAccess.GenerateWorkingFolder, writes the xaml, saves a Configuration whose CreatedWith.Version is the given version, and reads the file back afterwards. With that helper each migration case fits in one short test.

For targets, the likely fault is that the rewrite works per target name over the whole text. When the Left and Right properties both use "EG", "Edge" and "Top", a call could gain True twice or be skipped. So the test declares each kind twice and counts exact occurrences of the upgraded form, such as a PreviewSurfaceTarget with "EG", True, -1000. I expect exactly two of each. A plain Contains check would not catch a doubled argument, so counting is the point.

For enums, the upgrade from YabuliRTW adds a name to each EnumType. Gravel and Sand are both declared with key 301. The risk is a lookup keyed only on the number, which gives both the same name. Each declared item must keep its own name. A parameter default that uses a key, here Base with 302, must pick up the name of the item declared with that key, which is Rock. I leave out a parameter default that uses 301 because it has no single right answer.

The TechPreview1 case checks several rewrites at once. CreatePoint's Name becomes PointNumber and, for the point with no from-point, a SubassemblyErrorCenter attribute follows it. A FromPoint given as a GetPoint expression becomes the bare point name. The condition was written under asaa, a second prefix for the same namespace. It probably slipped past rewrites that only look for asa. After the upgrade it must appear as asa:CutOrFillCondition with Point="P1" and Geometry="[Geometry]", its closing tag must match, and no asaa form may be left. The nested point inside the Cut branch must be upgraded too.

The geometry tests cover three cases. A box with two triangular holes sharing vertex P5 must list the outline closed back to P1, then each hole closed on its own starting point. That gives InternalShapes link counts of 4, 3 and 3. A walk that leaves the shared vertex by the wrong link would merge the holes. A ray from (0,2) at slope -0.5 clears the wall top at (2,0), since it is at y=1 there. It must hit the floor at (6,-1), the floor's far end, so endpoint handling matters as well. For the link from (2,1.5) to (6,0.5), the fitted line crosses x=0 at 2.0. The intercept must be taken at the link's start, so it must be 1.5, which tells the two readings apart.

Beyond these tests, the fixes live in the migration and geometry code, which I still need to look at. Only one new using, for the Migration namespace, is needed here. Comparisons of doubles use nine-digit precision, as the existing intersection test does.